The guidance screen and its per-watch-model Bluetooth-on guidance pages each check a different, inconsistent show-type value to decide on their modal layout. The modal variant should reliably get the background view, the connection-required message and the hidden guide button on every model.

The base page builds an AbsoluteLayout sized to the screen. It adds the view from AppModel.CreateBackgroundView only when mShowType equals ShowType.InitialGuide. Each model-specific BtOnGuidancePage subclass, such as the QXG-V3 and QXGX-7 pages, instead compares mShowType against its own name: REGISTER_WATCH, Set24H, ForBTOFF, SendWatch, FirstWatch, C or FOR_SETTING. On a match it puts this_operation_requires_connection_with_your_watch into mWatchNameLabel and hides the guide button. These names probably do not all line up with the shared ShowType enum. So the base page and its subclasses cannot agree on when the modal presentation applies.

I want every comparison to use ShowType.ModalSlideUp. I prefer this to mapping each legacy name, because all these branches do the same thing. I will also drop usings that look unused, and I still need to check that every caller passes ModalSlideUp. A test should check two things. With ModalSlideUp, the background view is present, the label shows the connection message at font size 13, and the guide button is hidden. With any other show type, none of that happens.